The feedback rating calls no longer build. `NetworkApi.Resolve<IFeedbackApi>()` now returns the network error bridge, not the raw API interface. So `SendNegativeRating` and `SendPositiveRating` fail to compile against the updated shared networking code. Rating submission has to compile again and keep going through the error-handling path.

Today both `SendNegativeRating` and `SendPositiveRating` store the result of `NetworkApi.Resolve<IFeedbackApi>()` in a local typed as `IFeedbackApi`. They then call `Execute` on it with a lambda that invokes `NegativeRating` or `PositiveRating` with the stored rating data. The resolver now hands back a `Shared.Networking.Bridge.INetworkErrorBridge<IFeedbackApi>`, and `Execute` belongs on that bridge. The explicit `IFeedbackApi` declaration is therefore the wrong type.

The smallest fix is to declare the locals as the bridge type, spelled out fully. This matches how other files are being moved to fully qualified `Shared.*` names. I could use `var`, but the explicit type keeps the intent visible. The lambdas and the returned `BaseResponse` stay as they are. Other callers of `NetworkApi.Resolve` probably need the same treatment and still need a look. A test should check that each method sends the matching rating payload through the bridge and returns its response.